The basis-encoding code carries leftovers that do no work. An eigenvalue array is filled right after the decomposition and then overwritten straight away. After each least-squares solve, a residual matrix and its norm are computed, and the result is never read. An unused invSqrtDim sits in two encoders. These cost time and confuse readers. I want them cleaned out, with the encoded output and all return values left exactly as they are.

In the PCA setup, _eigenValues gets a cast copy of eigen.RealEigenvalues. A few lines later it is reassigned to a fresh array of _sampleLength, so the first assignment never matters. The locals mvectors and mvalues, which hold the decomposition's vectors and values, stay where they are. In both basis encoders that solve A.Solve(B) for mtxBasis, the code then forms A*mtxBasis-B and takes Norm2 into a local t that nothing reads. That is a full matrix multiply and a norm per call. EncodeBasisCobra1D and the other Cobra encoder also compute invSqrtDim from _basis[0].Length, and neither reads it. The sumsum loop that follows does not depend on it.

I delete these rather than wiring them into logging or a return value. Nothing uses them, and the residual check would need its own reporting path, which nobody is asking for. Deleting the residual computation removes both nrmcrp and the Norm2 call on it. Dropping invSqrtDim also drops its read of _basis[0].Length; the other reads of _basis in these methods still need a look before I assume nothing there depends on it. The same tidy-up goes through sibling files: a duplicated pair of p0/p1 assignments, the scaffolding around maxDiag and the stream position, and an unused joints local.

A test should pin down that the encoded streams are byte-identical before and after for a fixed input. It should also pin down that the returned size and bpf values do not change, since the edits touch only unread state.